The summary comment on the wizard page view-model base class says PrepareForNext and PrepareForPrevious are both called when a page is left. That misleads anyone writing a page about when their preparation code runs. The comment should state accurately which page each hook is called on.

The class summary on WizardStepViewModelBase<T> groups PrepareForNext and PrepareForPrevious together as hooks "called when the page is left". That is probably not how the wizard navigation calls them. PrepareForNext looks like it runs on the page that Next arrives at, so the page can set itself up from the shared business object T. PrepareForPrevious runs on the page that Previous moves away from. A page author who trusts the current wording could put arrival logic in the wrong hook, or expect cleanup on forward navigation that never happens. I still need to read the navigation code to confirm this asymmetry before I write it down.

Only the documentation changes. The method signatures and the wording about IsValid and OnNext stay the same. I'll keep the comment short and name the direction for each hook rather than list call sequences. No test applies, but it is worth checking the XML comments on the two methods themselves, if there are any, so they don't contradict the new summary.